Tests have no simple way to drive the example game the way a user would. Each test should be able to start the example's host in its own data folder and feed it typed input lines. That way scene-level behaviour, such as the menu and its save slots, can be exercised end to end.

Today TestBase only sets up and tears down a per-test data directory. Its Dispose resets the Engine and deletes that directory, and Profil builds paths to save files under it. It has nothing for launching the example itself. The menu scene now builds its managers, save list and buttons the way the real scene holds them, so tests need a way to boot it and interact with it. I'll keep a protected Host field and a Start helper that constructs a Host rooted at the test's dir, which means scene 0 in that folder. A params-based Play helper calls host.Run for each line, so tests read like a typed session.

Keeping these on the base class avoids repeating Host setup in every test, and it ties the host's data to the directory that Dispose already cleans up. Play assumes Start was called first. Otherwise host is null and the call fails, which is acceptable for a test helper. Tests should pin down that after Start and a sequence of Play lines, the expected save files appear under the Profil paths.